The gift-pack panels reuse the same local name, pl1, for both PageLog page-navigation records and ChargeLog purchase records. In VIPPanel the purchase callback even uses pl2, which reads like a second page log. This makes it hard to tell at a glance which log is being sent. The names should say what each variable holds, and they should be consistent across the VIP, artifact, Xiaoguo and Xiangcheng panels and the death gift. Behaviour and logged values must not change.

In VIPPanel, BuyBag and openPanel each build a PageLog called pl1. BuyBag fills in type, OriPage, GoalPage and remark, then passes it to Loger.Logment.self.setPageGoto. The Payment.self.SetBuy success callback then builds a ChargeLog from sdkId called pl2 and hands it to setCharge. The same pattern shows up in WGPanel, XGPanel, XCPanel and DeadGift, where the charge log is also called pl1. A numeric suffix suggests several PageLogs of one kind, which is not true. In XGPanel and XCPanel, PetRes holds the old curPetI, and in the pet-select code carryPrice holds curPlayerI. Neither name matches its value.

I plan to use pl for every page-log local and log for every charge-log local. Each scope has only one of each, so no suffix is needed. I will also rename PetRes to oldPetI and carryPrice to playerI. I am choosing plain renames over a shared logging helper, even though the repeated PageLog setup invites one, because the goal is clarity with zero behaviour risk. The lambda bodies capture nothing that clashes with the new names, since pl lives in the outer method and log lives inside the callback. Other panels in the project probably use the same pattern and still need a look. Nothing new needs testing. A quick play-through should confirm that page-goto and charge events still fire with the same OriPage, GoalPage and sdkId values.